The descriptor and event classes for information elements such as DialStart can only be extended inside their own source file, because each is declared as a single closed class. We want these sealed types to accept members from separate source files, such as per-type additions or generated code, without their current declarations being rewritten. Behaviour must not change.

DialStartDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>, and DialStart is a sealed class deriving from Event<DialStart, DialStartInformation>. Neither carries the partial modifier, so the compiler rejects any second declaration of either type in another file. The same holds for the sibling information elements: DedicatedMode, DataLinkFailure, EmailSendError, EvDoAccessFailure, HttpStart and the others. Marking each pair as sealed partial is the smallest change that opens them up. I keep the existing attributes, base types, singleton Instance initializers and sealed status exactly as they are, so both the runtime shape and the reflection-visible attributes stay the same.

Converting only some classes would leave the pattern uneven, so I apply the same edit to the sibling descriptor and event classes, and in the HttpEnd file I also remove the NORRIRA.Refinement.Event and NORRIRA.Refinement.ApplicationModel using directives. One edge case: every partial part must agree on accessibility and base type, so any companion file added later has to declare a compatible shape. A test should probably check that the assembly still builds and that the descriptor singletons and attribute metadata are unchanged.